The UI test fixture seeds a role row into T_Role that sets FIsSystem and FIsDisabled. The fixture should insert the role with only its ID and Chinese name. That way seeding works against the current T_Role schema, and the UI tests can set up their data again.

The test setup builds a list of SQL inserts with Row, filling most placeholders with generated GUIDs: an ERP instance, an admin user, a role named '仓管', a mapping from that role to the user, a load adapter and a desktop functional node. The role insert lists FRowID, FChsName, FIsSystem and FIsDisabled, the last two set to 0. Only that statement names these two columns. Probably T_Role no longer has them in the test database schema, or they have become optional with defaults, so the insert fails or is redundant and seeding stops before the rest of the rows go in.

I'll trim the insert to FRowID and FChsName. I'll leave the rest alone: the mapping row still refers to role through the same GUID. I still need to check the schema, to confirm that T_Role has no other NOT NULL column without a default and that nothing in the tests reads FIsSystem or FIsDisabled. A test should show that the fixture seeds cleanly and that the admin user still resolves to the '仓管' role.